The connection type (nConnectType) and the USB connection target (nUSBConTarget) are stored as bare integers. Code that reads or sets them has to use magic numbers, so the RS-485/USB choice and the USB target are easy to confuse. These values need named, type-checked forms so communication settings code stays readable and consistent.

Right now this class defines only integer constants for USB targets, from USB_TARGET_INVERT_DIRECT up to USB_TARGET_RTU_TP = 4. Nothing names the connection type at all. The settings structure that the communication dialog and API handle carries nConnectType and nUSBConTarget as plain ints, so callers compare them with literals. I want to add two enums inside the existing constants region. CommunicationTypeList gets RS-485 = 0 and USB = 1. USBConnectTargetList has members whose values are bound to the USB_TARGET_* constants.

Defining the USB enum members from those constants, not as new literals, means the two can never drift apart. Existing code that uses the constants keeps working, and casts between the enum and the stored int stay valid. The new dialog keeps a local TYPE_RS485 = 0, which matches. It should probably move to the enum later, but that needs a look. A test should check that each enum member casts to the same int as its constant, and that the RS-485 and USB values are 0 and 1.